The Stroop task mode panel no longer builds. It copies stimulus duration, inter-trial interval, trial timeout and blank duration from the stage settings and the hub settings into the Stroop timing config. The timing now works in float seconds, like the per-trial durations the datasets carry, while the settings hold a wider numeric type. The panel should compile again and pass the same timing values through.

Both configuration paths in the panel build a NewDmccStroop.DmccStroopTimingConfig from settings. The StageInfo path sets stimulusDuration, iti, trialTimeoutTime and blankDuration from StageInfo. The hub path sets the first three from the hubInfo.Stroop… fields. The dataset item keeps stimulusDuration, iti and blankDuration as float seconds, and the data source copies timingConfig.iti and blankDuration straight onto each trial. So the timing config probably holds floats, and the settings values are probably double. C# has no implicit narrowing from double to float, which is why these assignments stop compiling.

I'll add an explicit (float) cast at each assignment in both initializers. The other option is to change the settings fields to float, but that would touch serialized stage and hub data that other code probably reads, so I keep the change local to this panel. Narrowing durations of a few seconds to float loses no precision that matters. Other panels that fill the same timing config from these settings still need a look, since they will probably hit the same error. A test should build the config from known StageInfo and hub values and check that each timing field keeps its value.